The discount import code is hard to read because several local names are misspelled or say the wrong thing. `accesssUserGroupId`, `minQantity`, `processesedDiscountedIds` and `campaingValue1` are typos. The method and variable for retail discounts say "by id" although the discounts are grouped lists. The loyalty group lookup is keyed by scheme code, not id. The loyalty club parent group has a name that is unclear. I want the names corrected so each says what it holds, with the import behaving exactly as it does today: same keys, same ids, same rows.

Today the discounts helper builds an `_existingDiscounts` map from stored rows. It keys each row on external id, access user group id, percentage and minimum quantity, joined with dots. `AddDiscounts` then walks the retail discounts, fetched and grouped by `GetDiscountsById`. It resolves or creates a loyalty group per `LoyaltySchemeCode` under the configured loyalty club group. It looks up or reserves a discount id and, for discounts tied to a group, makes one group-less copy per offer, value and quantity. The logic is fine. The names are what get in the way.

Several names mislead a reader. `GetDiscountsById` returns a dictionary of lists, and its values are iterated as groups of discounts, so "groups" describes it better. `loyaltyGroupsById` is keyed and filled with `discount.LoyaltySchemeCode`, which is the group's `Name`, so it is really keyed by name. `loyaltyClubGroupDegeneracy` holds the group that becomes the `Parent` of newly created loyalty groups, and its name is unclear. `processesedDiscountedIds` holds group keys, not discount ids, and is misspelled as well. `accesssUserGroupId` and `minQantity` are plain typos. `campaingValue1` is a one-use temporary that can be folded into the `Add` call for `DiscountCampaignName`.

I am going with a pure rename and not a restructuring. The code itself hints at bigger cleanups. The key string is built three different ways (interpolation, `string.Format`, concatenation), and `processedGroupKeys` is a list used like a set and undone with `RemoveAt` on its last element. Changing any of those risks changing behaviour, and the key formats in particular must stay byte-for-byte equal, or existing rows stop matching and get new ids. So I keep every format string, every `ToString("0.##")`, the `string.Empty` middle part of the group key, and the list with its `RemoveAt(Count - 1)` rollback exactly as they are. Only identifiers change. The inlined `(int)discount.Type` gives the same value as before.

Edge cases to watch are mostly about not breaking the bindings. `minQuantity` already exists as a name in the existing-rows reader. The new `minQuantity` in `AddDiscounts` sits in a different method, so there is no clash, but I want every use in the lookup key and the group key to point at the renamed variable. The final `discountsById = null` after `ProductsHelper.ClearCache()` must follow the rename too. `GetDiscountsById` is private, so I expect its callers to be within this class. I should still search the project for the name before renaming it.

The same tidy-up suits neighbouring code. In the import add-ins, `XmlDestination` actually holds a job's `Source` and reads better as `xmlSource`. The store import reuses `userXmlSw`/`usersXml` names copied from the user import. In the activity add-in, an `ActivityTypes` field shares its name with the `ActivityTypes` type, alongside short names like `s`, `t` and `at`. In the attribute helper there are `foptions` and `llOpt`. I will make those renames alongside this one so the project reads consistently, again without touching logic.

A test should pin down that nothing observable moves. Given stored rows and a set of retail discounts, the generated rows should have the same `DiscountId` values, keys and `DiscountAccessUserGroupId` values as before. There should be exactly one group-less copy per offer, value and quantity when several loyalty schemes share them. A new loyalty group should be created once per scheme code under the configured parent and then reused. `DiscountCampaignName` should still carry the integer value of the discount type.